The method that reads an APK's icon and label stores the `aapt dump badging` output in a variable named `temp`. That name says nothing about what it holds, so the parsing that follows is harder to read and review. The variable should have a descriptive name, and parsing behaviour must not change.

The method runs aapt.exe with "dump badging" on the APK path, trims the output, and keeps it in a local called `temp`. It then checks for "application:" and "icon=" and takes the text after "icon=" plus a quote up to the next single quote as `iconname`. Under a check for "application:" only, it does the same with "label=" to fill `this.apkName`. Every later reference says `temp`, which hides that these are substring searches over the badging dump. Renaming it to `badging` makes each IndexOf and Substring read as parsing that dump.

This is a pure rename inside one method. The offsets (5 + 1, 6 + 1), the conditions, the 2000 timeout argument and the comment stay as they are, and I leave behaviour alone on purpose. The label branch still assumes "label=" is present whenever "application:" is, but fixing that is a separate change. Nothing outside this method should need edits. A test would only confirm that the icon and label results are unchanged for a sample badging output.